When styled objects are exported to JSON, only the object that holds a prefab gets marked as part of it. Its children and deeper descendants come out unmarked. Everything below a prefab-holding object should carry that marking, so consumers can tell which nodes belong to the prefab.

Today `VisitAllStyled` starts every call with a fresh local `isPartOfPrefab = false`. The body between the activity check and the child loop probably sets it when the object holds a prefab and writes it into that object's `components` entry. The recursion into each child never passes it along, so the flag dies with the frame, and descendants always restart at false. I don't want to rework the traversal. Instead I make the flag an optional parameter defaulting to false and hand the current value to each child. Top-level callers keep working unchanged. Once any ancestor sets the flag, it stays true for the rest of that subtree.

One edge case is a skipped object. It may be inactive or have no `ICoreStyled` component. Its children still receive the inherited value even though the skipped object itself emits nothing. The per-object code still needs a look to confirm that it only ever turns the flag on, never back off. The summary comment also needs updating to describe the inheritance. A test should export a prefab holder with nested styled children, including an unstyled middle object, and check that every emitted descendant is marked. It should also check that the holder's siblings are not marked.